The UI tests carry the same helpers over and over. Nearly every test class has its own copy of "Datei › Neu, answer the save prompt with No". Two classes each have their own, slightly different answerer for Mono's file dialog, and ImportTests reaches into ProjektdateiTests to use them. One copy of each should live in the shared UI test helpers, and every test class should use it.

Right now BrennstoffTests, BewertungTests, BerichtTests, AnlageTests, GebaeudeTests and ProjektdateiTests each define their own Neu. Each one calls Ui.Answer(DialogResult.No), clicks MenuItemNeu and then calls Ui.Reset. The file-dialog answerer exists twice and the two copies differ. GebaeudeTests' Datei first answers a save prompt with No, but it dereferences the "owner" field without checking for Nothing. ProjektdateiTests' version returns False when there is no owner field, but it has no save-prompt branch. ImportTests borrows the ProjektdateiTests versions, which ties one test class to another.

I'll put Neu and Datei into the Ui module and merge the two Datei variants. The merged version answers a box that has a MessageText with No, returns False if the form has no "owner" field so another answerer can take it, and otherwise fills fileNameComboBox and clicks openSaveButton. For a prompt that comes before the file dialog, this is probably the better behaviour for ImportTests as well. AnlageTests keeps its own Neu because it also resets the tab, but that Neu should call Ui.Neu. The other copies go away. ImportTests then calls Neu and Datei without qualifying them, which assumes it imports Ui or that the module makes them visible; I still need to check that. Tests should show that the import and save-as flows still work with a pending save prompt and without one.